Several local variables in the update manager's converters and helpers carry names that are misleading or just noise: a stray numeric suffix, a generic "temp", a misspelled "Inteface", a "removable" prefix on something that has nothing to do with removable drives, and a vague "thisString". One method declaration is also mis-indented. The names make the code harder to read and search, and the misleading ones suggest meanings the code does not have. The goal is clear, accurate names and consistent indentation, with no change at all in behaviour, output text or return values.

This file has a handful of local names that read badly, and I want to fix them without touching behaviour. The installation-state converter's Done branch declares installerDisplayName2. It takes value[1] as a string, falls back to an empty string when that is null, and formats it into the "ids-updatemanager-installed" message. The "2" suffix hints at a first variable that this branch doesn't have. The multi-value converter builds its result in a variable called temp. GetFirstRouteInterfaceId keeps its index in firstRouteIntefaceIndex, a misspelling that makes the name hard to grep. The property reader calls its PropertyData removableDataItem, though it reads any named item from the collection. The ignore-confirmation code names its formatted prompt thisString.

The cause is naming drift, not a logic bug. So the fix is purely local. I rename to installerDisplayName, text, firstRouteInterfaceIndex, dataItem and confirmText. Each name says what the value is, and the spelling matches the method name GetFirstRouteInterfaceId. I also re-indent the UpdateSelected declaration so it lines up with its neighbours at eight spaces.

I considered rewriting the surrounding code while I'm here. The null-check could become a coalescing expression. The temp assignment could become a direct return from each branch. The StringBuilder in the property reader is also more than an Append-and-ToString of one value needs. I'm leaving those alone. Tightening them belongs in a separate change, and keeping this one to renames means a reviewer can see at a glance that nothing semantic moves. For the same reason I keep the comments about the WMI cast throwing and the first route row as they are. They still describe the code accurately.

The edge cases are about not changing behaviour. The empty-string fallback when value[1] is null must survive. So must the branch that appends values separated by spaces when the format has no "{0}", and the use of string.Format otherwise. The index must still start at 0 when the route table yields no rows. The catch in the property reader must still leave strResult as an empty string. All of these are local variables, so no reflection, binding or serialization can depend on their names. The XAML binds to the converter classes, not to their locals.

Other files in the same namespace get matching cleanup. Elsewhere an unused local UpdateMgr inst goes away. So does a discarded nUpdates.ToString() call. UiProcess becomes uiProcess, and each MessageBoxResult declaration merges with its assignment. I'll keep the same rule there: only naming, dead statements and declaration style, nothing that alters what runs.

No new tests are strictly needed, but existing converter tests, or quick ones, should pin the outputs. The Done state with a name should give the formatted installed string, and with null it should give the string with an empty name. The multi-value converter needs one check with a format containing "{0}" and one without, where the values are appended after a space. For GetFirstRouteInterfaceId, a build that compiles is the main guarantee, since the rename is internal to the method.